The "Install recommended model" button in the Installation Manager is unreliable. After it installs the text runtime for the first time, it stops before selecting any model. Its success message names the runtime instead of the model. It also stays labelled by an install-state check that does not match how standard assets report being installed. The audio "test pipeline" button freezes the UI while it hashes the Whisper executable, and it can show "Ready" even when verification failed. I want the button to install, verify and select the recommended model. I want the audio test to report its real outcome, and each module's assets to be installable from the manager.

Right now the recommended-install click handler reads the saved text runtime path once, before doing anything. If that file is missing, it downloads the pending runtime, saves the new path and acknowledges its license. It then checks File.Exists against the old value it read earlier, not the path it just saved. On a fresh machine it therefore returns right after installing the runtime and never selects a model. When it does get through, it picks the first installed model only if the saved selection is missing or stale. It then casts the registered ILocalInferenceRuntimeServices to the WinUI implementation, which throws for any other registration. Its message uses STextRuntimePendingInstallation.AssetInfo.DisplayName, so it names the runtime and not the recommended model. The recommended asset is also looked up by AssetId against a StandardAiAssetId, and the button compares against AiStandardInstallState.Ready. I want to match on StandardAssetId and on StandardAiAssetInstallState.Installed so the lookup and the installed label line up with standard assets.

Rather than patching the path check, I'll route the button through InstallRecommendedAssetAsync with replaceExisting set to false. That shared install flow downloads, verifies and assigns the model with its own progress dialog. Fixing the stale variable in place would still leave this handler as a second install path with its own selection rules. If the install returns false I return early. On success I call ViewModel.ReloadTextAiConfigurationAsync with a message naming recommendedAsset.DisplayName, then RefreshLocalModelScanAsync with ReturnedFromInstallationManager. That replaces the ad-hoc catalog lookup and the cast.

Order matters here. The code notes that only one ContentDialog can be open at a time. So I close the Installation Manager first and only then show the "Text AI selected" message, which now names the model. Closing needs a small CloseInstallationManager helper that hides _activeInstallationManagerDialog if there is one.

The audio test has its own problems. It hashes the Whisper executable with ComputeSha256Async(...).GetAwaiter().GetResult(), which blocks the UI thread. It also rewrites any failure as MissingWhisperRuntime, whatever the cause. Then it sets audioTestStatus to the raw probe.StatusCode, so the label can read Ready after the hash or proof check failed. I'll call ViewModel.TestAudioRuntimeAsync instead and then refresh the pipeline cards. I'll treat the test as passed only when a result exists and both AudioSupported and SyntheticProbeAccepted are true. A null result becomes an AudioRuntimeProbeResult with a "no result" failure category and a user message. The status text then follows failedAudioProbe, not the raw code. Because failedAudioProbe changes type, ShowAudioVerificationFailureAsync must accept an AudioRuntimeProbeResult. That overload picks between retrying in CPU safe mode and rediscovering files based on whether the Whisper executable and model exist.

I also want a per-module group in the manager. Each asset in a module's list shows its local state and a hint. An asset that can be installed and has a standard asset id gets a button. The button runs the same install flow and rescans local models on success, so individual assets share the recommended path. The unused download helper moves out of the build into a separate partial, so I need to check that no code still calls it.

Tests should cover the following. After a first-time install, the button reaches the configuration reload instead of returning early. The button is disabled and labelled installed exactly when the state is Installed. A failed or cancelled install leaves the manager open and shows no success message. The manager closes before the message dialog appears. For audio, a null probe result, AudioSupported false, or SyntheticProbeAccepted false each produce the failure text and the repair dialog. Only a fully accepted probe shows the verified message.